When an address history entry is looked up for a document, the match ignores the house number. Two addresses on the same street that differ only in house number are treated as the same, so documents can end up with the wrong address. The lookup should also require the house number to match.

The lookup in adr_Historia selects adrh_Id by name, street (adrh_Ulica), post code, city and country id, but not by house number. Any earlier history row with the same street and a different adrh_NrDomu therefore satisfies the query, and its id gets reused. The fix is to add a condition on adrh_NrDomu compared against preAdres.StreetNumber. It should go through DoSql the same way the other text fields do, so the query stays consistent with them.

I also need to update the comment in the delivery-address section so it lists house number among the fields used. That comment says the re-search after saving uses the same criteria as the first search. Whether ZnajdzAdresDostawy actually compares the street number still needs a check. One edge case is an empty StreetNumber: it matches only history rows whose stored number is an empty string, and a NULL column would probably not match, which may create a new row. A test should show that two addresses differing only by house number resolve to different adrh_Id values.